Two problems need fixing. Locking a test plan still lets its steps be duplicated, because a node counts as duplicatable whenever it is not locked itself. The catalog's stored properties also pick up edits made to a plan object after it was stored, without that plan being stored again. Locked plans should reject duplication. The catalog should keep a plan's stored properties until that plan is explicitly stored again.

Right now a node's Duplicatable looks only at SingleInstanceOnly and the node's own Locked flag. DuplicateTestNode on the plan checks for a null node, a missing parent and the node's Duplicatable, and nothing else. So once a plan is locked, its child steps still report as duplicatable and can be copied. The fix has two parts. Duplicatable should also consult Matriarch.Locked. DuplicateTestNode should independently refuse when the plan itself is Locked, so the plan-level guard does not depend on the node property. The test adds a step, locks the plan, and asserts three things: Duplicatable is false, DuplicateTestNode returns null, and TestNodes still holds a single node.

The catalog problem is aliasing. Store saves item.Properties by reference into the properties map. If the caller keeps editing the same plan and some later Store of another plan triggers Save, the unsaved edits leak into the listing and onto disk. Instead I'll take the properties from Item(item.Name), which is the freshly stored copy, so the entry no longer aliases the caller's object. I should check that Item actually hands back a distinct object rather than the same reference. The test edits Author after storing, then stores another plan, and asserts that neither the same catalog instance nor a reopened one shows the edit.